The simulation code is full of bare numbers that mean the same thing in several places: arena sizes (6200×3400 for battle royale, 1600×900 for chaos, 1100×760 for the respawn arena), the player radius of 18, the base speed of 250, the 16-player cap, and the state codes 0, 2 and 3 for playing, banned and spectator. Client and server repeat some of these, so a change in one place can silently disagree with another. Please give them single shared definitions, without changing gameplay or the network format, and clean up the odd loop variable names and broken indentation while doing so.

The simulation hard-codes its world dimensions in BuildWorld. Battle royale gets a 6200×3400 main arena, chaos gets 1600×900, and both modes get a 1100×760 respawn arena. RadiusOf returns 18f times SizeMul, and the movement update uses 250f times SpeedMul as base speed. PickFreeSlot sizes its used-slot array at 16. Player state is a byte compared against 0, 2 and 3, and only a comment spells out what those codes mean. The same numbers live elsewhere too: the client's ban hit test and renderer use 18f for radius, the client's default MainW/MainH/RespW/RespH repeat the arena sizes, and the server checks for 16 players. Nothing enforces that all of these agree.

My plan is a shared World holder for BrW/BrH, ChaosW/ChaosH, RespW/RespH, BasePlayerR, BaseSpeed and MaxPlayers, plus a PlayerState holder with Playing, Banned and Spectator. I keep State a byte and make these byte constants rather than a true enum. A byte stays wire-compatible with the snapshot code. It also lets comparisons that still use a literal, such as the State == 1 respawn-wait check, keep compiling while I convert the rest. A real enum would force every reader and writer of State to change in the same step, and that is broader than I want here. Every constant has to carry exactly the value it replaces, because this is meant to be a pure rename of meaning with no behaviour change.

In this file, every assignment and comparison against 0, 2 and 3 moves to the named constants. That covers AddPlayer's spectator/playing choice, AliveCount, the lobby spectator count, the per-tick banned and spectator skips, all the respawn and send-to-respawn paths, MakeSpectator, the banned skip when clearing the respawn arena, the top-killer search, round reset, and the ban itself. In the ban, BanMs feeds BannedUntil, and I drop the (long) cast. That only holds if BanMs is a long, so I need to confirm its declared type. The server's ban table should also read Sim.BanMs instead of its own 300000, so the two durations cannot drift apart.

While I'm in here I tidy a few things. The loops in RecomputeMods, the hammer scan and round reset use i2, a0, def0 and pw; I rename them to i, def and p where nothing outer shadows them. I also fix the mis-indented InitZone call with its closing brace, and the s.Lobby assignment. The events table has a similar ti/e0 loop, and Pick has a stray outer i declaration; both get the same treatment. On the client side I swap the 18f radius for the constant and the state literals for the named values. On the server, the player-cap check and its rejection message should use MaxPlayers, and the welcome frame's protocol version should come from Proto.Version.

There are a few edge cases. PickFreeSlot's array must be at least as large as the server's cap, and tying both to one constant guarantees that. Round reset first turns spectators into playing players with a fresh spawn, then resets everyone who isn't banned. Banned players must keep their state and timer across rounds, and I keep that order and those conditions untouched. The client's default arena sizes only matter before the welcome frame arrives, but they should still match the chaos values.

For tests, the point is to pin down that nothing moved. BuildWorld should still produce 6200×3400 and 1100×760 arenas in battle royale, and 1600×900 and 1100×760 in chaos. RadiusOf at SizeMul 1 should be 18, and base speed 250. A seventeenth join should be rejected. A ban should set BannedUntil to Now plus 300000, and the banned player should survive StartRound with its state and timer intact.